The vitals template test for OPT generation only covers one rule: a min and default on a single item. The template builder also has to honour type-restriction rules and occurrence rules on container paths. Neither is tested today, so a regression there would go unnoticed. The test should apply those rules too and check that the generated OPT reflects them.

The test loads test_vitals.oet, takes its OBSERVATION definition and appends one statement to observation.Rule: at0009 under the Items path with min "1" and default "72". It then builds the OPT with Opt and checks the output with XPath asserts: the body position name and code list, the SNOMED referenceSetUri on at0016, the systolic magnitude range and units, and the pulse node. Nothing puts a rule on a non-item path such as /data[at0001]/events[at0002], and nothing exercises a multipleConstraint with includedTypes. So the occurrence-handling and type-restriction paths in the builder are probably untested here.

I'll extend the same Concat with two more statements instead of writing a separate test, because the fixture and namespace setup already exist. One restricts at0016 to "coded_text" through a multipleConstraint. The referenceSetUri assert on at0016 then also checks that restricting the type keeps the terminology binding. The other sets min "1" and max "*" on the events path. I'll assert that the events attribute's child occurrences give lower 1 and upper_unbounded true, read in document order as "1|true". I'm assuming the Text helper joins multiple matches with "|", as the systolic assert appears to rely on. Selecting with self:: keeps the lower_included and upper_included elements out of the match.